The GSTCode model passes the column width to SqlHelper as a bare 5 in both its update path and its insert path, instead of taking it from the size constant the class already defines for that column. If the column width ever changes, the two places can drift apart from each other and from the schema. Both paths should use the single defined width.

Right now the Save logic sends @GSTCode as SqlDbType.VarChar with a literal length of 5. It does this in two places: the UPDATE branch, which runs when GSTCode differs from _gSTCode, and the INSERT into [dbo].[GSTCodes]. I'm assuming the class already has a GSTCODE_SIZE constant describing the column, and the sibling models follow the same pattern with FIBERMANF_SIZE, XTRA_SIZE, GROUPNAME_SIZE and others. So this literal is a duplicate that can go stale.

I'll swap both literals for GSTCODE_SIZE. I'm not introducing a new constant or reading the width from the database. Both parameter sites have to change together, or insert and update could truncate differently. I'll leave the other arguments alone, EvalSqlString(false, true, ...) and the VarChar type, so behaviour stays identical as long as the constant equals 5. I still need to check that GSTCODE_SIZE exists and really is 5.

A test should save a new record and update an existing one, each with a code at the maximum width, and confirm the stored value round-trips unchanged.